Several view models in the Reason.ViewModel namespace use local variable names that say nothing about what they hold: `_tins`, `v`, `flag`, `Num`, `list`, `cus`, `arTask`, `tooitem`, `r`. Reading code like the freeze-column check or the stored-colour lookup means tracing each variable back to where it was assigned. I want these locals renamed so each name says what it holds or what it means. Behaviour must not change at all. This is a readability cleanup, so later edits to this code are less error-prone.

In this view model, four locals have opaque names. After `LoadQuery()`, `_tins` is a fresh, empty `List<ToolbarItemViewModel>`, passed as `ToolbarItems` in an `UpdateMenuAndToolbarItem` action. The leading underscore makes it look like a field, and "tins" is unclear. In the two colour-saving blocks, `v` wraps `objSaveQueryColorTask.SelectAll()` in an `ObservableCollection<SaveQueryColorInfo>`. It is only counted, to decide whether to call `DeleteData` with the Query_ID/Item_Id/Parameter_Id filter. In the freeze-column handler, `flag` records whether a column whose caption matches `e.Parameter` case-insensitively sits strictly between index 1 and `DisplayDataView.Table.Columns.Count - 1`.

I'm picking names from what each variable means: `toolbarItems`, `storedColors`, `isFreezable`. `isFreezable` reads naturally in `if (isFreezable)` and states the bounds condition as a fact about the column. I could restructure instead, for example replacing the loop with an `Any` over the columns, or dropping the `ObservableCollection` wrapper for a count. I'm not doing either. Both change how the code runs: the loop advances `_columnIndex` alongside the columns, and the collection is built from whatever `SelectAll` returns. A rename-only pass is easy to review and can't alter behaviour. The other odd names nearby, `_freezeColumnName`, `_columnIndex` and `objSaveQueryColorTask`, stay as they are to keep this pass narrow.

The same cleanup covers the sibling view models. `Num` in `PreviousNextEnable` becomes `selectedIndex`; the -1 case still falls into the final branch. The reflected attribute arrays `list` and `cus` become `attributes`, `arTask` becomes `datasetSchemaTask`, `tooitem` becomes `toolbarItem`, and the MessageBox result `r` becomes `result`. Each one is a local whose every use sits in its own block. The two `v` declarations live in separate methods, so renaming both to `storedColors` causes no collision. I'll rename every occurrence within each scope and check that no new name shadows a field or property. `toolbarItem` next to the `ToolbarItems` property only differs by case and plurality, which is fine in C#.

No new tests are needed because nothing observable changes. If the freeze-column path gets a test, it should check that columns at index 0 and 1, and the last column, are never treated as freezable, and that caption matching ignores case. A clean build is the main proof that the renames are consistent.